The new-game tests have to re-create by hand the main menu's persistent listener that makes the start hint's OK button call its panel. The keyboard and settings tests do the same for their own buttons. The built main menu should already hold these scene listeners, so each test does not repeat them and risk drifting from the real scene.

Today the `MainMenu()` helper in `NewGameTests` calls `MainMenuScene.Build()` and fetches `StartGameHintPanel`. It then reaches into its `_okButton`, reads the `_selectCallback_Serialized` `UnityEvent` and adds `hint.OnOkClicked` as a persistent listener before running past the logos. The virtual keyboard tests wire backspace and accept the same way. The settings tests keep their own `Button`/`Field` helpers to fake panel rows. The cause is that the shared scene build leaves out the serialized callbacks, so every test fills that gap itself. I want the scene build to carry them, not to grow a shared test helper. That keeps one picture of the scene for all tests.

Once the build wires the OK button, this helper must stop adding its own listener, or `OnOkClicked` would probably fire twice per press. With the wiring gone, the `System.Linq` and `UnityEngine.Events` usings are no longer needed here. The wiring still has to be in place before the first `Run(8f)` frame. The new-game tests should keep pinning that pressing OK on the start hint starts a game, now through the built scene alone.